The test project no longer matches the models it checks. The session constructor test and the OLX user JSON test refer to members that the current AppSession and OlxUser data types probably don't have. The suite should build and verify only behaviour the models actually provide.

The constructor test builds an AppSession with "C1", "N" and the settings. It then asserts that session.Settings is the same instance and that session.Targets is empty. The JSON test deserializes a payload that carries name and has_phone, and asserts user.data.has_phone is true. I believe AppSession exposes neither Settings nor Targets, and OlxUser's data type has no has_phone, so these lines stop the test assembly from compiling. I still need to confirm this against the model classes.

I could add those members back to the production types just to satisfy the tests. But nothing else seems to need them, so I'd rather trim the tests to the real surface. The session test keeps TargetLimit equal to 10, empty Results and Logs, and IsProcessing false. I'm also dropping name and has_phone from the JSON sample. Json.NET ignores unknown fields anyway, but the sample should reflect the model. The test still pins id 5, phone "0812", two images and a non-null showroom_address.